The chat attachment type enum has two names for the same concepts: hero, magic, item and random-boss links each have a legacy eAttachItem_* entry next to the plain entry, and emoji has an uppercase EMO name. Client code should use one set of plain names, so hyperlinks and emoji agree with the rest of the chat protocol.

Right now HyperLinkFactory keys its handlers by the legacy values eAttachItem_HERO, eAttachItem_MAGIC, eAttachItem_ITEM and eAttachItem_RandomBoss. The link encoders write the same values into the link text, and HyperLinkEvent defaults to eAttachItem_ITEM when parsing. eAttachItem_RandomBoss is 15 while RandomBoss is 8, so the parallel names carry different numbers. The regenerated protocol enum drops the legacy hero, item, magic and random-boss entries and EMO, so every use has to move to Hero, Magic, Item, RandomBoss and Emo. eAttachItem_GroupSecret and eAttachItem_TeamBattle keep their names, and I leave those keys alone.

Keeping the old names as aliases would keep the duplication. Instead I switch the factory keys, the encoders, the HyperLinkEvent default and the InputHandler emoji checks together, so the encoded type and the lookup key stay the same number. One edge case: links written earlier with the old numbers, 15 for random boss, will no longer match a key. I still need to check how the factory handles a missing type. A test should check that each link type encodes, parses and resolves to its handler, and that tapping a link with no type key still opens the item handler.